The image saving in this inspection tool is unreliable, and it leaks resources. If the next run starts while images are still being written, the saved result image can show the wrong run's drawing and text. For example, an NG image may lose its red NG line. A run that finds no circle, with a radius of zero, is not always marked as failed, so its images can end up in the OK folder. Errors while writing are swallowed silently. The overlay text is not antialiased. Each run also leaks images, bitmaps, fonts and brushes. Each run's saved images and OK/NG state should reflect that run alone.

ExeModule starts a background thread to save images, but only when the previous thread `ttt` is not alive. The thread is built as `SaveImg(Runexstate)`, so it captures the OK/NG flag. It does not capture the data to save. SaveImg reads the `OriginImage`, `ResultImage`, `CheckMessage` and `CheckState` fields directly, from inside a further `Task.Run`. SaveImg then calls `ClearFile()` and returns straight away, so the thread dies almost at once while the write is still running. The `IsAlive` guard therefore gives no real protection. Meanwhile the next run replaces `ResultImage` and clears the two lists. The writer may then draw the new run's image, or an empty message list, into a file meant for the earlier run. That is how an NG result image loses its red line.

My fix is to take the data at the moment the save starts. I copy the two image references and snapshot both lists with `ToList()`, then pass them to SaveImg as parameters. The parameters keep the old names, so the body still reads correctly. I also keep a handle on the task and wait for it after `ClearFile()`. That way ClearFile still overlaps the write, as the comment intends, and the thread stays alive until the files are written. I considered locking the fields instead, but that would stall the inspection loop behind disk I/O. Passing copies is simpler. The two empty `catch { }` blocks around the result-image write will log through `Log.SaveError`, so failures become visible.

The OK/NG flag has its own gap. In the single-circle cases, including Inspection4 and Inspection5, which calls Inspection7, a radius of zero or less skips the measurement conversion. Distance, radius and position keep their defaults, but `Runexstate` is left as it was. A failed detection could therefore be saved as OK. I set `Runexstate = false` in each of those else branches. `Checkresult()` runs afterwards, and I should check that it does not set the flag back to true.

The leaks are straightforward. PainrgbRegion and PainrgbXLD replace `ResultImage` with a new composed image but never free the old one. I will remember the previous image and dispose it in the finally block, but only if `ResultImage` really changed. A reference check prevents disposing an image that was never replaced. I still need to confirm that the image handed to a pending save is never the `previous` of a later paint. That should hold if each run builds a fresh `ResultImage` before painting. HImage2RGBBitmap leaves its Graphics and `ho_imgTrans` undisposed. In writeimage, every line allocates a Font and a Brush, and the green brush leaks whenever an NG line replaces it. I will choose the colour with a single expression and dispose both objects after drawing.

writeimage sets `TextRenderingHint` only after the drawing loop, so it never takes effect. I will move it to just after the Graphics object is created. The rule that only the exact string "NG" is drawn red stays as it is. So do the line positions, starting 200 pixels down at 55-pixel spacing.

A test should run an NG inspection with saving enabled on an image large enough to hold the text, such as 400 pixels square. It should then immediately run a passing inspection with saving off. The saved file under Result/NG should still contain clearly red pixels, while the Origin/NG file and the folder-cleanup behaviour stay as they were. Separately, an inspection that finds a zero radius should report failure.